Several panel branches in Gamemanager's panel switch check `togle` but do nothing when it is true. Similar empty branches sit in the heli enemy and HeliAi scripts. Anyone reading these scripts wonders what behaviour was meant. Clear out this dead, misleading code without changing how the game behaves.

In the panel switch, the "pausepanel", "completepanel" and "gameoverpanel" cases each start with `if (togle) { }`. The body is empty, so the check has no effect. The real work comes after it: setting Time.timeScale to 0, setting AudioListener.volume to 0 where that is done, and turning panels on or off. That sequence runs the same whether `togle` is true or false. The same dead pattern shows up elsewhere: an empty `else if (destroy)` in helienemylift and helienemylift1, and an empty `else` in HeliAi and HeliAi1. Checking `togle` or `destroy` here has no side effects, so taking these branches out cannot change what happens.

I am deleting the blocks rather than filling them in. I could guess at what they were meant to do, but nothing tells me, and a guess could add bugs. Behaviour should stay the same. A test should check that showing each of the three panels still sets timeScale to 0 and switches the same panels as before.